The GCM registration intent service does nothing when it runs. The device never gets a push token, and it never registers with our backend, so users receive no notifications. The service should get a token, register it with the server, and record whether registration still needs to happen.

Today OnHandleIntent in the registration service has an empty body, so starting the service has no effect. The class already has a Locker field, and AppSettings exposes GcmApplicationId and a GcmRegistrationRequired flag. The pieces are there, but nothing connects them. I'll use the Instance ID API, InstanceID.GetInstance(this).GetToken with the sender id and GoogleCloudMessaging.InstanceIdScope, rather than the older GoogleCloudMessaging register call, because that is the supported path for tokens. I'll then pass the token to ApiManager.RegisterDeviceForGcmNotification and set GcmRegistrationRequired to the negation of its result, so a rejected registration gets retried later.

I'll wrap the work in lock(Locker) so overlapping intents don't fetch and register at the same time. GetToken does network I/O and can throw. So can the API call. I'll catch the exception and log it through Logger.Default as an error rather than let it crash the service. One edge case: on an exception the flag is left unchanged rather than set to true, so I still need to check where GcmRegistrationRequired is first set. A test should pin down that a false return from the API leaves the flag true and a true return clears it.